The per-user info cache in the cloud service is not thread-safe. When several threads ask for user info at the same time, the first calls can each create their own dictionary and lose entries. A lookup can also run while another thread is adding, or the same user can be added twice and throw. Concurrent callers should reliably get one cached entry per user.

Right now the method lazily creates the static userInfos dictionary with no synchronisation. It then calls TryGetValue outside any lock and only locks around Add, and that lock is on the dictionary object itself. So two threads can both see null and each assign a new dictionary, which drops whatever the other added. A reader can call TryGetValue while another thread is mid-Add, which Dictionary does not support. Two threads that both miss for the same name will both reach Add, and the second throws on the duplicate key.

I want to put the null check, the lookup and the add together under a single lock on a dedicated private static readonly object. Locking on userInfos is wrong because that reference can be null or replaced. Widening the existing lock alone would still leave the creation race. A ConcurrentDictionary would also work, but one lock keeps the type and behaviour the same and is cheap here.

The entry is keyed by result.UserName. I'm assuming UserInfo takes its UserName from the argument, though that probably still needs a look. If the two differed, lookups would keep missing. A test should call the method in parallel with the same name and check that no exception is thrown and every caller gets the same instance.